Some JT traffic commands (protocol switching, the 0xAE request, and the 0x89 push in the shared base repository) read the second byte of the reply. A truncated reply should be reported as a failure through the normal result path, not throw or be misread.

Each of these handlers runs a guard of the form SuccessData(result, data, …) and then indexes TrafficData. The protocol-switch handler checks byte 0 for 0x07, and its comment says the protocol value is the second reply byte. The 0xAE handler compares TrafficData[1] with 0x01. The base repository compares TrafficData[1] with 1 for the 0x89 push. In this file SuccessData is called with two arguments, so it takes whatever default the third parameter has. The base repository passes 0. My reading is that the third argument is probably the highest byte index that must exist. If so, a guard that only confirms byte 0 lets a one-byte reply reach TrafficData[1]. I still need to check SuccessData's definition to confirm this.

The fix is to pass 1 in all three places so the guard matches the highest byte each handler reads. I prefer this to adding a separate Length check in every lambda because it keeps the validation inside the existing helper. Other callers that index past position 0 should get the same review. Tests should feed each handler a one-byte reply and expect a failure result with no exception. A full valid reply must still succeed.